Reading the sensor trim information never fetches the two single-point offsets. Selectors 252 and 254 are accepted but send nothing, so their cached values never refresh from the device even though the response parser already handles them. The tool should read both single-point offsets from the device like the other trim values, so users see the device's actual single-point trim.

ReadSensorTrimInfo switches on the selector and only sends command 156 for 200 through 250. Its doc comment says any other number returns NoError and leaves the cached value untouched. Command156_ParseData's comment already says it parses selectors 252 and 254 but that no request is ever sent for them. So the receive side is ready and only the send side is missing. The fix I see in the code is two more switch cases that follow the existing pattern. Each sets the matching field to HValueStatus.IsWriting, _iSensor_Trim_Single_Point_01 for 252 and _iSensor_Trim_Single_Point_02 for 254, and then calls SendCommand(156, new byte[] { selector }). The parser then fills them from Data[2] as it does for the others.

Both doc comments need updating. The read method's range becomes 200 to 254. The parser comment should state what 252 and 254 return instead of saying nothing requests them. Selectors outside the handled cases, including 251 and 253, still fall through with NoError. I should check that whatever drives the transaction numbers actually passes 252 and 254. A test should pin down that each selector sends command 156 with the right byte, marks the right field as IsWriting, and that the parsed float ends up in that field.